The button state for "not selected" is named `Unselected`, which no longer fits the naming the rest of the button code is moving to. The page that sets `manualPanelButton.State` has to keep behaving as it does now while using the renamed state.

This page sets `manualPanelButton.State` in two places. It uses the not-selected value when the selected setup's `areChangesAllowed()` returns true, and it uses `Disabled` otherwise. In the click handler, a sender state of 0 gives `Selected` and any other state gives the not-selected value. After that, `measurementGrid` is shown as `Visible` only while the button is `Selected`; in every other case it is set to `Hidden`, which keeps its layout space. The `ButtonState` enum member is probably being renamed from `Unselected` to `NotSelected` in another file, so these references have to follow or the page will not compile.

I will only switch the identifier and leave the conditions exactly as they are. I am not adding an alias for the old name, because that would keep two names for one state. Other pages and the button control itself probably still use `Unselected` and need a look. The comment in the handler still says "Unselected" and should be updated too. A test should check that the state changes and grid visibility come out the same as before.